When both the user's layout file and the standard layout are broken, opening the page never finishes: it keeps copying the standard layout, finding it broken and starting over. It should give up after one attempt and open with no gadgets. Leaving the new-page field empty should not add a blank tab. A disposed page should stop reacting to application number changes.

When parsing the layout file fails, the catch block deletes the file and calls LoadLayout(true), so the retry treats the layout as missing and copies the standard one. If the standard layout is itself broken, the copy fails in the same way, and the cycle repeats with no end. I pass tryCopyStandard through instead of a hard-coded true. This relies on the copy path presumably clearing that flag once it has copied, which I still need to check. Then a broken standard is copied once, deleted, and the next retry finds nothing to load. The page opens empty and no layout file is left behind. That is what the test should pin down: it writes "<kaputt" into both files, then asserts that Gadgets is empty and that Layoutdatei does not exist. The existing comment about the delete needs updating to match.

Two smaller problems sit in the same class. repositoryItemNewPage_Validating runs on Enter and also on loss of focus. Today it calls AddTabPage even when the text is empty, so just clicking away creates a nameless tab. I guard it with string.IsNullOrEmpty. Dispose never unsubscribes Application_NumberChanged from ApplicationFactory.Application.NumberChanged. The application therefore keeps the disposed control alive and keeps calling into it. I remove the handler when disposing is true.